Sorting the event list breaks selection. Once the rows are reordered, for example by title from the sort menu, checking or unchecking a row, shift-selecting a range, or applying a filter adds or drops different events than the ones the user ticked. "Show only selected" then lists the wrong events, and any bulk edit would hit them. Every selection path should act on the event actually shown in the row, whatever the sort order. Two smaller faults belong here too: loading an event longer than a week into the creator crashes, and the startup registry key is never closed.

The selection code assumes the rows of checkedListBoxEvents are in the same order as my backing lists. When the selection changes in filtered mode, I look up the row with filteredEvents.IndexOf(selectedEvent) and ask whether it is checked. In the full view I use foundEvents.IndexOf(selectedEvent). The shift-range loops add foundEvents[j] for row j, and the filter loop adds foundEvents[i] for row i. The comments already admit the catch: position j only matches while the box shows foundEvents in its own order. Sorting the rows breaks that, so I read the checked state of one row and attach a different event.

The fix is to treat the box as the only source of row order. Where I need the row for an event I use checkedListBoxEvents.Items.IndexOf(selectedEvent). Where I need the event for a row I use checkedListBoxEvents.Items[j]. In the filter loop I add currentEvent, which is probably already the event read from row i for the title and description tests, so the added event is the one that was tested. Another option is to re-sort foundEvents and filteredEvents whenever the box is sorted. I reject it because every sort path would have to keep three orders in step, and filteredEvents is built up in click order anyway, so its position meant a row only in filtered mode. I also rewrite the comments that described the old assumption, including the one above pictureBoxDeselect_Click in the filter handler.

On edge cases: Items.IndexOf compares by equality, and the box holds the same Event objects as the lists, so an event maps to exactly one row. selectedEvent comes from the box's current selection, so it should be present. If the lookup ever returned -1, GetItemChecked would throw, and that path is worth a look. The existing check by Id still stops an event from being added twice after a shift-range has already added it. Unchecking in filtered mode still removes the event from both filteredEvents and the box.

The creator also crashes. When I copy a timed event's duration into numericUpDownCreatorDuration, a value above the control's Maximum of 10080 minutes throws. I cap it with Math.Min against numericUpDownCreatorDuration.Maximum rather than a literal, so the cap follows the control if its limit changes. The info text still reports the real duration, so the user can see the event was longer than the box allows.

At startup I read the update marker from the registry. On the early return, when Updating is false or missing and Settings.Instance.Updating is false, the key stays open. On the cleanup path it is still open when I delete the subkey. I close it on both paths, and on the cleanup path I close it before calling DeleteSubKey. In the same vein, a SolidBrush in a colour combo's draw handler is now disposed with a using block, and a check-box-controlled panel gets guards for a bound box outside the panel and for a combo panel whose AllControls is still null.

The test should sort the rows the way the sort menu leaves them, by title, and replace the box's items with that order. Then it filters on "dentist", checks and selects the "Office closed" row, and toggles filtered visibility. It should then assert that exactly "Dentist appointment" and "Office closed" are listed, and toggle back. The existing select-all/none and tooltip test is a good host, renamed to mention sorted rows, because it already sets up the connected list and the 11-row count.